The program can only drive the instrument over the serial link, by running the LLC actions directly. There is no way to switch to a simulated instrument, so the program and its tests cannot run without hardware attached. I want one client that either the real instrument or a simulator sits behind, chosen by the flash-drive settings. It should run one action at a time in the background and hand back results or errors. The real instrument should keep working through the existing LLC actions. Any operation that has no action yet should fail clearly instead of silently doing nothing.

Today the serial work is done by LLC actions such as InitializeAction, DetectConfigAction, DetectHeadAction, PlateDetectAction and ReadSensorsAction. Each is run with ExecuteDirect, which takes a presentation client and the owning client. The caller runs them itself. A simulated instrument has nothing to plug into. I am adding an abstract instrument client in the neighbouring file. It owns the action thread, the Begin/End pairs, abort and the Uninitialized event, and leaves the device work to a derived class. The simulator becomes one derived class. The real instrument on the serial link needs to be the other, and it belongs in this file next to the code it calls.

The real-link class owns a SerialProtocol.PresentationClient and exposes it. Its overrides build the matching LLC action, run it with ExecuteDirect on the presentation client and on itself, and return the action's result. DetectConfig returns Config, DetectHead returns HeadParams, DetectPlate returns PlateStatus and ReadSensors returns SensorStatus. Connect runs InitializeAction(null, true). The comment says this waits for the link as at start, though what the second argument means exactly still needs a look in the action. Disconnect only disconnects the presentation client if it is connected. That matters because Uninitialize in the base can reach it when no link was ever made.

The actions are handed the client itself, and they probably expect two services from it: CheckUninitialize at each abort check, and DisconnectAndConnect to recover the link. CheckUninitialize simply calls the base CheckAbort. Uninitialize in the base aborts the running action first, so both an abort and an uninitialize stop the LLC action the same way. This only works if the action runs on the client's action thread, because CheckAbort looks up the thread-static action set when ClientAction.Execute starts. ExecuteDirect runs synchronously inside the override, so that holds. DisconnectAndConnect is just Disconnect then Connect, so a reconnect waits for the link exactly as the first connect did.

Many operations have no LLC action yet: reads of the three kinds, door, shaking, incubation, dispensing, pumps, position calibration, firmware update, PMT, heater, temperature, sleep mode, plate moves and the non-volatile dictionary. I could leave them as empty methods or return defaults. That would let a protocol "succeed" on the real instrument while doing nothing. Instead each one throws NotImplementedException with a message naming the work, built by one small helper. The base End* rethrows the work's error, so the caller sees the failure at the usual place. The simulator meanwhile implements all of these, and that is what lets the program run end to end without hardware now.

Other parts change with this. The base client and the simulator are new. The code that now runs LLC actions directly, or creates the client, has to choose between simulator and real link from the flash settings and go through the Begin/End calls. That code still needs a careful look. The new usings for BitArray and FileInfo are needed by the override signatures.

Tests should pin several things through the simulator, started as the program starts it. Begin/End return the detected config, head, plate and sensor results. Only one action runs at a time. Aborting or uninitializing stops the running work, and losing the connection raises Uninitialized. For the real-link class, a test should at least confirm that an unwritten operation surfaces NotImplementedException through its End* call. It should also confirm that Disconnect on a client that never connected is harmless.